Loading an offer header with its details fails on SQLite. Two controller queries eager-load the header's property instances together with two collections of each property, which the EF6 SQLite provider cannot translate. Offer retrieval needs to work on SQLite as it does elsewhere.

Today two controllers load an offer header from db.OfferteTestata in one query. That query includes AnaCliente, addresses and language, and through Proprieta.Select it also includes each property's ValoriAmmissibiliProprieta, Descrizioni and StrValue, plus the value's Descrizioni. On SQLite the EF6 provider has no APPLY join, so it cannot build that query: the offer's query cannot join two collections below its Proprieta collection. I will take the four Proprieta includes out of both header queries. I will then load the property instances in a query of their own, filtered by TestataOfferta.Id, keeping the same four includes, and assign the result to the header's Proprieta.

I am adding one private helper next to the other utilities so both callers share it. It returns tracked entities, because callers may change and save them. Splitting the includes across several queries per property would also work, but one query rooted at ProprietaIstanzeTestateOfferte avoids the nested-collection shape, and a single query is enough. In one caller the assignment comes right after the null check. In the other, r comes from First() and sits just above an existing null check, so there it happens before that check. A test over a fresh SQLite file should create an offer through CreaNuovaOfferta and then call the get-offer-with-details route, pinning that it returns OK rather than a provider failure.